On Mono, printing the price list from the warehouse item grid fails when an item's "exclude from price list" check box has never been set. The grid reports that empty cell as DBNull. Those items should simply be printed, as they are on Windows.

The print loop walks every row of Griglia. It keeps a row when Val of the FormattedValue of cell 15 is 0 and skips it otherwise. The comment relies on Val turning a blank or non-numeric cell into 0, so rows with no flag are printed. Under Mono, an empty (Null) check box cell's FormattedValue comes back as DBNull rather than an empty string, and Val refuses DBNull. The loop therefore throws instead of printing the row. The fix is to test IsDBNull first and short-circuit with OrElse, so Val never sees DBNull. A DBNull cell then counts as "not excluded", like a zero. I prefer this to converting the cell value some other way because every other case stays exactly as before: any non-zero value is still skipped. The comment needs a sentence explaining the Mono case.

A test should make two items through the item card, set EscludiDaStampaListino on only one of them, and leave the generic item's flag empty. It should then print the price list and check that the exported preview text includes the unflagged items and omits the excluded one. A shared helper that waits for the preview, exports it to PDF and reads back the text would keep this test, and the existing registry list print test, short.